Opening a lift/elevator-floor node in the tree currently goes through a custom document view that looks up the virtual controller, takes its type, and opens a shared floors master-details view filtered to that type. This isn't wanted any more. The node should fall back to the default document-view behaviour of its base presenter, as other tree nodes do.

Right now this tree-view presenter, whose system object is SystemObjects.ELEVATOR_FLOOR, overrides ShowDocumentView. The override reads the node id from View, asks IServerProxy for IVirtualControllerProxyService, takes the controller's Type as a string, and uses IViewPresenterManager to get or create a FloorMasterDetailsViewPresenter keyed by that type. It then shows that presenter with MasterDetailsViewParametersType.All. So every floor node opens a type-wide list of floors instead of following the normal node path. It also depends on a server round trip, and that lookup will probably throw if GetById returns null.

I'll delete the override outright and not try to patch its lookup, so the inherited ShowDocumentView applies. I still need to check what the base class does for this system object. I also need to confirm that nothing relies on the type-keyed floor presenter instance being created from here, and whether any usings become unused afterwards. A test should check that activating a floor node goes through the base behaviour and makes no virtual-controller lookup.